The geofences window gains double-click actions on its dispatcher and car lists, and these should open the car details dialog filled from a list entry. Today only the overview list can fill that dialog. A dispatcher's car should show the same details, server included.

Right now the overview window's handler fills the DetlsCar dialog by hand. It splits the item's third subitem on '~' and, only when there are exactly eight parts, copies them into cod, adresa, contact, parola, tipmasina, telefon, codalarma and echipaj. It then sets server from the second subitem and car from the first. The geofences window now needs the same thing for a dispatcher's car list, which is probably filled in the same car, server, details layout. Copying the block again would give two copies that could drift apart. So I'm moving the filling into a method on DetlsCar, arata, that takes the ListViewItem. The overview handler then just calls it before hiding save and showing the dialog.

I keep the behaviour the same. If the details don't split into exactly eight parts, the text boxes stay untouched, but server and car are still set. An empty details string therefore gives a dialog with only the car name. The method is internal so that code elsewhere in the project can call it.

A test should check two cases. An eight-field item should fill every box and set the server. A malformed one should leave the boxes empty while still setting car and server.